The OCR payment import on the payment import tab has no automated coverage. A BgMax bank file with an OCR payment should be read, and the payment should be recorded against the bill whose reference it carries. The file itself should also be logged once. Today a regression in parsing the fixed-column BgMax layout, or in matching references to bills, would go unnoticed. We want a UI-level test that runs the import end to end.

The existing tests in this class drive the main window: they open tabs and check the database with Count queries, as the paid-bill test does with the Bill table. The OCR import sits behind a button that opens a file dialog, and a headless test cannot answer that dialog. So I call the private ReadOcrFile on the Form1 instance through reflection, passing a file path, which is presumably what the button does once a file is chosen. This avoids refactoring the form just for testing. The cost is that a rename of ReadOcrFile breaks the test at runtime rather than at compile time, which is acceptable here.

The fixture builds a minimal BgMax file in the temp folder. It has an opening 01 record, a 05 record, a 20 payment record, a 15 deposit record and a 70 closing record. The fields sit at the columns the reader takes: reference 10016 padded to 25 characters, and the amount 25000 (öre) zero-padded to 18 digits. I create the bill with OverdueBill and assume its reference resolves to 10016; I still need to check that against the helper. The test should pin down two things. There is exactly one Payment row with Amount 250 and that BillID, which proves the öre-to-kronor conversion and the reference match. There is exactly one OCRfile row. The failure message includes ReadOcrFile's returned string and MainWindow.Messages, so a failure shows why it happened.